On the device page, if the baud box is emptied before pressing Next, detection fails silently and the wait form stays on screen. The user should get a message, the wait form should close, and a later valid rate should still work.

In the detection worker, `_bBusy` is set and then `this.Invoke(prepPort)` and the `(MainSheet)ParentForm` cast run before the inner try. That inner try opens the port and probably handles the error message and the wait form's cleanup. When `prepPort` fails, which is likely what happens when it reads an empty baud text, the exception skips the inner handling. It lands in the outer catch, which swallows it and only clears `_bBusy`. The user gets no message and the wait form is left open. I will move the `Invoke` and the cast inside the inner try so the existing error path handles them. I will also reword the outer comment, since it now only covers failed calls back to the page, such as after the sheet has closed. Separately, `Device2Page_SetActive` adds COM1 to COM255 every time the page becomes active, so I will clear `cmbPort.Items` first to stop duplicates.

The test should empty `cmbBaud` and press Next. It should then check two things: a message comes back, and no visible `WaitMsgForm` owned by the sheet remains. After that it should type 1800 and confirm detection goes ahead on that rate, which shows `_bBusy` was reset.